Checking banks in the suggested-bank list does not work. Clicking a row's check cell never marks it, so nothing turns highlighted, and the highlight and delete passes can throw on rows that were never clicked. Pressing Delete while typing in the search box also triggers the delete of checked banks rather than just editing the text. Clicking a row should toggle its check and highlight, unclicked rows should count as unchecked, and Delete should only act on banks when the search box is not focused. Overlapping searches should also not share filter state with each other.

Right now the form assumes the check column is fed by a bound Ischecked property and that, being read-only, a click never changes it. The cell click handler returns early on an empty grid and then calls HighlightGrid. HighlightGrid and the delete loop both read DGrid[DGChecked.Index, jx].Value and cast it with (bool) before comparing to true. As I understand the grid, that column has no property of SuggestedBankBusiness behind it, so a cell that was never touched holds no value. A hard cast of that to bool throws, and nothing ever sets the value, so the check mark can never appear.

The fix is to own the check state in the grid itself. In the cell click handler I toggle the check cell of the clicked row and then highlight. The new value is the negation of "value is true", so an empty cell becomes true on the first click and a true cell goes back to false. Both readers switch from the cast to a pattern test, Value is true, which treats a missing value and false the same way and cannot throw. I prefer this to adding a property to the business type, because the check is purely a selection state for this form and would otherwise leak into a shared model. I also prefer it to making the column editable, because the handler already reacts to clicks.

The edge cases are the header row and the search box. A click on the column header arrives with e.RowIndex below zero, and indexing the grid with it would fail, so I add that to the early return next to the RowCount check. The key handler sends Delete straight to BTNDelete. That is wrong while the user is editing text in TXTSearch, so Delete now only fires the button when TXTSearch is not focused. Enter still goes to BTNSelect as before. The toggle fires for a click on any cell in the row, not only the check cell, which I think suits a pick list.

Separately, the search stores its working query in the field _filteredList. Each search reassigns it from _listData and then narrows it term by term lazily, and the UI thread later materializes it. Two overlapping searches can overwrite each other's field, and one can build rows from the other's query. I turn it into a local inside the search, so each search carries its own query to the binding. The field then has no other users and goes away.

A test should pin down a few things. Clicking a row's check cell twice returns it to unchecked and the row color back. Clicking the header changes nothing and does not throw. HighlightGrid and the delete pass run cleanly on a freshly bound list with no clicks. Delete in the search box edits text only. After a new search rebuilds the rows, no check survives, since the state lives in the cells.